The tutorial level cannot be played through. Its level has no unit spawner, so no local player ever appears. No first tutorial step starts either. Step 4 waits for a weapon pickup that never happens in this mode, and finishing steps 2 and 3 leaves the tutorial stuck. The tutorial should load with the teaching role as player, start step 0, and move through every step to the end. The level manager should also update each frame so level logic runs.

At present, entering the tutorial builds the level's unit hash, hides the loading window and turns off the joystick. Nothing else happens, so no player exists and no step begins. I will create the local player directly from GameDataManager's TeachRole: its ResID, current level, star level and super level, placed at Vector3.zero with yaw 180. Then I send GDS_TEACHSTEPBEGIN to begin step 0. Spawning the player this way is simpler than inventing a spawner for the tutorial level. LocalPlayer already chooses the teach weapon when the level type is ELT_Teach. Also, the main update loop ticks units and drop items but never ticks LevelManager, so I will add LevelManager's Update there. The new Spawner class probably depends on that tick.

For the stuck steps: in the step-begin handler, after step 4 is shown and the counter moves on, I will call TeachStepBeginHandle again right away so step 5 follows. On step end, after the window is hidden, I will send GDS_TEACHSTEPBEGIN when mCurTeachStep is 3 or 4. At that point the counter has already advanced, so those values mean steps 2 and 3 have just ended. The off-by-one needs care, and the step 4 recursion must stop at step 5. A test should walk through the tutorial and check that exactly one local player exists, each step index begins once in order, and the last step is reached.